The create-mode values ("rpt_build_tpl", "rpt_is_tpl", "plain_doc", "rpt_fill_tpl", "1", "2", "3") are written as raw string literals all through the Word and Excel add-ins. A single typo silently breaks the mode checks. The checks should use one shared, named definition of each mode so the add-ins cannot drift apart.

In this file, the datasource fetch path decides whether to ask only for metadata by comparing Datasource.CreateMode with the literals "rpt_build_tpl" and "rpt_is_tpl". If that matches, it picks FetchMode.proto. Otherwise it falls back to auto. The same pair of literals, plus "plain_doc", "rpt_fill_tpl" and the mail-merge codes "1", "2", "3", are repeated in the ribbon visibility switch, the custom-data defaults, the template lookup and the mail-merge flow. Nothing ties them together. A misspelled or renamed mode compiles fine and just takes the wrong branch.

The fix is to compare against constants on NordeVan.OfficeCustomData and add the `using NordeVan` directive here. These have to be const fields, not static readonly, because several callers use them as C# case labels. Their values must stay exactly the current strings, since the modes are already persisted in existing documents. A test should check that each constant equals its old literal, so a build-template datasource still gets FetchMode.proto.